Staff without purchasing ("采购") management rights on the audit page get a "no permission" alert, but the page still loads the grid before redirecting. They can also still submit the audit-date form. The page should stop at the alert in both places.

On page load, the handler checks CGPermissioncCategoriesBLL.ExistStaff(mg.MgId, "采购"). When that fails, it registers a startup script that alerts and redirects to the application page, but execution then falls through to GvShow(). The grid is therefore built anyway for someone who should not see it. The handler that takes the audit report date reads mg from Session and goes straight to validating TbAuditDate, with no permission check at all. A user who reaches that postback can push the audit through.

My fix is to return right after the alert on load, so GvShow() is skipped. In the submit handler, I repeat the same ExistStaff check once mg is assigned, register an alert in the same style as the date-validation messages, and return before any validation or work happens. Checking again on postback matters because page load only runs the check inside its first-load branch, which is probably !IsPostBack, though I should confirm that. Tests should cover three cases. A non-permitted user gets no grid data on load. A non-permitted submit sees the alert and changes nothing. A permitted user still gets the grid, and still gets the empty-date alert.